In the loading form template, three places that marshal work onto the UI thread each wrap their this.Invoke call in a one-off nested local function that is declared and then called straight away. This indirection makes the code harder to read and maintain. The code should do the same things in a direct, flat style, with no change in behaviour.

Today the maximum-value property setter, the per-step progress method and the DoWork handler's "not implemented" branch each declare a local function named MethodInvokerStatement. Each one is called on the line right before its declaration. Its whole body is a single this.Invoke(new MethodInvoker(delegate { ... })). The wrapper adds nothing: it captures no state of its own that the anonymous delegate couldn't capture, it is never reused, and it repeats the same name in three scopes. I'll call this.Invoke with the anonymous delegate directly at each spot. The delegate bodies stay exactly as they are: resetting prbLoading.Value to 0 and setting MaximumValue, turning on ShowPercentage and incrementing Value, and calling Close().

I considered pulling one shared helper out for all three sites, but the bodies differ and the helper would be only a thin alias for Invoke, so inlining is the simpler fix. The order of operations stays the same. In the step method, Application.DoEvents() still runs after the Invoke inside the same try. In the cancel branch, e.Cancel and the MessageBox still come before the Close invoke. Exceptions thrown by Invoke reach the same try/catch as before, because the local function was called synchronously in the same place. No other code needs to change. A test should confirm that setting the maximum resets the bar to 0 with the new maximum, that each step increments the value, and that the unimplemented path still closes the form.